The DreamClock widget code uses raw integer resource IDs, such as 2131099663 for a dimension and 2130903048 for the layout. It also reads its custom XML attributes by bare index, from 0 through 8. These numbers are produced by the resource build and change whenever resources are added, removed or reordered. When that happens the widget silently loads the wrong layout, wrong sizes or wrong attributes, or it crashes. The widget should look up its layout, dimensions, view IDs and styleable attributes by their symbolic names so that it keeps working after resource changes.

In its initialization, the clock widget loads the default cell size with GetDimensionPixelSize(2131099663) and inflates its content with Inflate(Context, 2130903048, this). In the no-attributes path it sets DateSize from dimension 2131099665. InitializeChildren locates the two containers with FindViewById using 2131492902 and 2131492901. InitializeAttributes already passes Resource.Styleable.DreamClock to ObtainAttributes. After that it reads every attribute by a hard-coded index, from 0 through 8. All of these values are the generated constants from one particular build. Nothing ties them to the resource definitions, so one new resource can shift them.

The cause is that these literals duplicate values that Resource.designer already exposes by name. The fix is to use those names everywhere. For the dimensions I need to match each number to its resource. 2131099663 is used as the default for all three cell sizes, so it should be Resource.Dimension.dreamclock_default_cell_size. The date size uses Resource.Dimension.min_cell_size. The layout is Resource.Layout.dream_clock. The containers are Resource.Id.time_container and Resource.Id.date_container, and I need to keep the two from being swapped.

The styleable indices carry the most risk. The position of an attribute in the generated array depends on how the declare-styleable is written, and the readable code gives no hint of which index means what. My reading of the current mapping is as follows. Index 0 is the cell color and 1 is the cell layout. Index 2 is the drawable, 3 is display seconds and 4 is display colons. Index 5 is blink colon, and 6, 7 and 8 are the hour, minute and second sizes. I will replace each with the matching Resource.Styleable.DreamClock_* constant: digitCellColor, digitCellLayout, digitCellDrawable, displaySeconds, displayColons, blinkColon, hourCellSize, minuteCellSize and secondCellSize. Before committing I should confirm these names in the attrs XML and the generated designer. Using them protects against the case where someone reorders attributes or adds one in the middle. If that happened today, displaySeconds could silently read displayColons.

One alternative is to keep the numbers and add comments. That still breaks on the next resource build, so it does not solve anything. Another is to look up identifiers at runtime through GetIdentifier, which is slower and still depends on strings. The generated constants are checked at compile time, and the rest of the project already uses them. The fragment, for example, uses Resource.Layout.options_card_layout and Resource.Id.subheader. Following the same pattern keeps the code consistent.

The same cleanup covers a few other spots. In the options fragment, the explicit casts in front of JavaCast<ViewPager>() and JavaCast<ViewGroup>() are redundant and can go. The magic theme number 3 passed to AlertDialog.Builder should become AlertDialog.ThemeHoloLight. The unclear local name hooptypess should become pager_was_visible, and the odd parameter name IntentSender in CancelEmojiUpsell should become sender. Other files that still use numeric IDs probably need the same treatment, and I should search for long integer literals across the project.

Behavior should not change, so verification means checking that the values are equivalent. A test should inflate the widget with an attribute set in which each attribute has a distinct value. It should then assert that cell_color, cell_layout_resource, cell_drawable, the three booleans and the three sizes each receive their own value. That catches any index swap. A second test should construct the widget without attributes and check three things: time_container and date_container are non-null, DateSize equals min_cell_size, and the cell sizes equal dreamclock_default_cell_size.